Placing several animals on a field at once is not fully validated. On the neighbour field in this test, one horse is accepted but a sheep is refused. Asking to place three horses there in a single request should be rejected too, and the test should pin that down.

In this test the player holds one sheep and tries to place it on the neighbour field, which throws. Then a single horse is given to the same field, which works. So the field takes horses but not sheep, and nothing yet checks what happens when `PlaceAnimal` gets a count above one. My guess is that the validation looks at the animal type, or at room for one animal, and never compares the requested count with the space the field has left. That would let a bulk request overfill it. The check itself belongs in the logic controller, which I still need to look at. The test change only adds the guard.

I follow the existing pattern. I set `Animals[AnimalType.Horse]` to 3 so the player really owns enough horses and the throw cannot come from a shortage in the pool. I assert that placing three horses on `neighbour.Id` throws. Then I reset horses to 0 so the later `Give` of one horse and the work phase run from the same state as before.